In SPMStealthShot.ExecuteSPM, the character looked up at the target coordinate is stored in a local called `source`, but it is the character being attacked. The misleading name makes the SPM logic harder to read. It should be named for its role as the target, consistent with the other SPM classes, with no change in behaviour.

ExecuteSPM gets the character at `target` from mReg.charList and passes it to mReg.ce.Attack as the defender. It attacks with 85% of chrActor.GetAtk(), the actor's attack type and the weapon-related effect id. The `source` name suggests the origin of the attack, but chrActor is the attacker. A reader can confuse the two, and that confusion will matter when this method or its copies grow more logic. The same misnaming appears in SPMStealthStrike, SPMSkillStrike, SPMRetreat and SPMSayGoodbye, so I'll rename it to `chrTarget` in all of them. That matches the existing `chrActor` prefix style.

This is only a local rename. The arguments to Attack, their order, the flags and the random-roll block that follows stay the same. In the other files I have to catch every later use of the local, such as the SP change and pool deactivation. Apart from compiling, nothing needs testing. An existing behaviour check of stealth-shot damage should pass without changes.